The example program downloads the viewer and draws annotations to a PNG. It never shows what to do with the study data itself. Users of the library want to see how to fetch a study file from the server and turn the DICOM image into a picture they can open. The example should download the first file of the server's data, render it through DCMTK.NET, and print either where the image went or that the file holds no image. Downloaded files may or may not carry the Part 10 header.

Today the example authenticates, downloads the viewer with DownloadViewerAsync and writes "Viewer saved as …". It then draws a 200 by 150 bitmap to annotations.png and returns 0. Nothing touches the actual study files. I want to fetch file 1 with DownloadFileAsync into F1.dcm in the output folder. I'll block with Wait(), as the viewer download already blocks with Result. Then I pass the file to DCMTK.NET and write an image beside it.

A downloaded file may be a proper Part 10 file: a 128-byte preamble, then "DICM", then little endian explicit VR. It may also be a bare dataset in implicit VR. I'll read the first 132 bytes and test bytes 128 to 131 for "DICM". For Part 10 I open a DcmInputFileStream at offset 132 and read a DcmItem as explicit; otherwise I start at 0 as implicit. Parsing the meta header properly would be heavier than an example needs.

I build a DicomImage from the dataset. If getWindowCount is above zero I use window 0, otherwise setMinMaxWindow, so an image without a stored window still shows contrast. Then writeRawPPM goes to F1.pgm. A return of 1 means success, and anything else prints "No image in …". The new DcmtkImageTests cover the wrapper behaviour this leans on: getWindowCount, setWindow(0u) returning 1 with exact windowed output, and setMinMaxWindow. The example only needs to run end to end against a server. I still need to check that the project references DCMTK.NET and that the native library ships next to the executable.